Fetching locations (Departments) and Items from QuickBooks Online can hang indefinitely. The paging loop keeps requesting pages until the loaded row count reaches the count the API reported. If a page returns fewer rows than expected, or nothing at all, it never ends. Both fetches should always finish after a bounded number of page requests, even when the API returns incomplete data.

Right now both the Department and Item fetches first ask QBO for a count. Each then loops while myDataTable.Count < returnedCount. On every pass it sets ordinalPosition to myDataTable.Count + 1 and requests a page with MAXRESULTS 1000. The Department loop even carries a comment saying there is no page cap. The only exit is the table reaching the reported count. If a query returns zero rows, the table never grows, and the same STARTPOSITION gets requested forever. That can happen when records go inactive between the count and the fetch, when the count and page results disagree, or when a call fails and adds nothing.

I'll cap the iterations. The cap is (returnedCount / 1000) + 1, which is one more page than the integer division gives, so it covers a partial final page. An iterator counts the passes, and the loop also requires iterator < Threshold. I prefer this over bailing out when a page adds no rows because it also bounds slow, partial progress. It keeps the existing count-based condition too. The cost is that a short fetch now ends quietly with fewer rows than reported. I'll update the Department comment to describe the cap. A test should mock QboApiCall to return a count but empty pages, and check that the call count stays at Threshold and the method returns. It should also check that a normal multi-page case still loads every row.